The battle spawner's random-point spawning code keeps the chosen spawn transform in a local variable called `namehim`. The name is unclear and says nothing about what it holds. Renaming it to something descriptive would make this spawning logic easier to read and maintain, with no change in behaviour.

In SpawnCharacterInRandomPoint, a local Transform named `namehim` holds a randomly picked child of this object. The do-while loop picks a child index with Random.Range. It gives up and returns once the tries counter passes 10. It keeps retrying while IsAcceptableSpawnPoint rejects the pick. After that, the transform's position and rotation go into the character's Position and Orientation. The name is unclear, so a reader has to trace its uses to see that it is the spawn point. I'll rename it to `spawnPoint` everywhere: the declaration, the assignment in the loop, the loop condition, and the two property reads.

The related overload in the other spawner already takes a `spawnPoint` parameter but copies it into a redundant `namehim` local. There I'll drop the alias and use the parameter directly rather than rename it, so both files read the same way. Behaviour is untouched: the same retry bound, fraction assignment and health/endurance reset. Any existing spawn tests should still pass unchanged.